When a text box is switched to password mode after it already holds text, that existing text stays visible in plain form and is not treated as the password. Switching to password mode should take over any existing text as the password and mask it, just as typed text is masked.

Right now IsPasswordBox is an auto-property, so turning it on does nothing by itself. Masking only happens in OnTextChanged, which folds each change into PasswordStr and then rewrites Text as PasswordChar repeated PasswordStr.Length times, with the masking flag set around that rewrite. Any text present before the flag flips (set in XAML or code, for example) never goes through that path. It stays readable, and PasswordStr does not hold it. That holds until the user edits, and then the offsets and PasswordStr disagree.

I'll give the property a backing field and act in the setter only on a false-to-true transition. There I copy Text into PasswordStr and mask it. I'll pull the existing three-line mask rewrite out into a helper so both places share it. The flag is set after masking, and the masking guard is already set during the Text assignment. That should stop OnTextChanged from treating the rewrite as user input, though that guard probably needs a check. Turning the flag off is left as it is. A test should set Text, enable IsPasswordBox, and assert that Text is all PasswordChar of the same length and PasswordStr equals the original text. It should also check that setting the flag to true a second time leaves PasswordStr alone.